Joining a partner storage node does not work as a real two-way join. Today the caller gives the partner's credentials, but the result only echoes back the IP it was given. The node being joined also cannot answer with anything of its own. Two nodes should be able to join each other, trust each other, and report which nodes were actually joined.

Right now the storage interface has one method, AddStorageApplianceAsync, which returns a plain Task. The VSA controller's JoinApplianceRequestAsync maps the incoming DtoAddAppliance into credentials, calls that same method, and returns the request unchanged. AddStorageApplianceAsync reports only the IP that was passed in. The two directions of a join, initiating and accepting, are squeezed into one method, so the accepting side never gets to send back its own certificate or address.

I plan to split the interface in two. AddStorageApplianceAsync will return a list of the joined nodes' addresses, which lets the controller fill AddedApplianceIps from real results. A separate accept method will take the calling node's id and its DtoAddAppliance and return this node's DtoAddAppliance. The controller becomes a thin pass-through for both. The actual work belongs in the partner-node code: keeping records and exchanging certificates. Every implementer of the interface has to change too. Tests should check that the accept method's answer carries this node's details rather than echoing the request, and that the returned address list matches the nodes that were joined.